The world tests have two near-identical checks for leaving the world. One leaves for the login screen, the other for role selection. They differ only in which settings button is clicked and which level is expected afterwards. Likewise, the item tests keep their own copy of the bag tests' double-click helper. The duplication makes it easy for the copies to drift apart. The wanted outcome is one shared definition of each, with the same behaviour and the same coverage as today.

Both world tests do the same steps. They enter the world, run for a second and collect errors. Then they open the settings UI, click a button under UIRoot/SettingUI, wait for the CommonMsgBox confirm button and click it. Last, they assert the level and that no errors were logged. The only differences are the button name, GotoLogin or GotoRoleSence, and the level, Login or RoleSelection. I'll turn this into a single xUnit Theory with two InlineData rows that pass the button name and the level name. That keeps both cases as separately reported test runs, which a loop inside one Fact would not. I keep the odd spelling GotoRoleSence as it is, because it names the real UI object. The assertions stay the same, so each case still checks that nothing of the map it left gets updated.

The DoubleClick helper in ItemJobTests is a copy of the one in BagTests, summary comment included. It waits 0.4 seconds, simulates two clicks and then runs 0.2 seconds. I'll make the BagTests version internal and delete the copy. The three call sites in ItemJobTests then call BagTests.DoubleClick. The timing stays the same, so those tests should behave exactly as before. Before deleting, I'll confirm that nothing else in ItemJobTests uses the private copy.